Two export helpers give wrong results. HasFractionalCents misses positive amounts whose third decimal is 5 or more: 1.236 is reported as having no fractional cents, while 1.234 is caught. It should report any positive amount with digits past the second decimal place. Also, when an item directly under the GAEB root puts its full text into the first placeholder Extra column, the font wrapper is put around all three Extra columns, not just that one. The untouched columns get stray font markers. Only the column that receives the text should be wrapped.

HasFractionalCents multiplies the value by 100 and subtracts Convert.ToInt64 of that product. Convert.ToInt64 rounds to the nearest whole number instead of dropping the fraction. For 123.4 it returns 123, so the difference is 0.4 and the result is true. For 123.6 it returns 124, so the difference is negative and the result is false. The function's job is to detect any digits past the cents, so that rounding is the bug. The existing summary comment describes it as if it were the intended behaviour. I will subtract Decimal.Truncate of the product instead. For positive values this is the same as Math.Floor, but Truncate says "drop the fraction" more directly. It also keeps the whole calculation in decimal, so very large amounts no longer have to fit in a long. Zero and negative values still return false because of the value > 0 guard.

In the row-building code, when the parent of gaebItem is GX_GAEB, the code checks Extra1, Extra2 and Extra3 in that order. The first one still equal to StringTable.GetString3() gets GetObjectCompleteText. After that, when LTStandard is on or forWord is false, the code wraps all three flags in the font start, end and close markers, whatever they hold. Columns holding other content, or still holding the placeholder, end up with markers around them. If no column matched at all, every column is wrapped anyway.

I will compute the complete text once and apply the wrap to that text under the same condition. Then I assign the result to the first matching column. This also removes the three repeated GetObjectCompleteText calls. One edge case changes: when no column holds the placeholder, no column is touched, where today all three get wrapped. That is the intended outcome. The condition that decides whether to wrap stays exactly as it is.

The summary comment on HasFractionalCents has to be rewritten. It should say that 1.236 also gives true, since 123.6 − 123 is 0.6. The existing unit test asserts false for 1.236m with a comment blaming the rounding. It should now assert true, while 1.234m stays true and 1.23m and −1.234m stay false. An exact midpoint such as 1.235m would also be worth pinning, because Convert.ToInt64's midpoint rounding gave a difference at or below zero there. For the font wrap, a test should probably set one Extra column to the placeholder and another to some fixed text. It should then check that only the placeholder column comes out wrapped and the other is left unchanged. That still needs a look at how the row builder can be driven from a test.